Several test classes each repeat the same setup for a signed-in property manager: the admin creates a gestor through the AdministradorFincas form, then a fresh client logs in with the seeded default password. Each copy hard-codes the password or holds its own constant. This setup should live in one shared place on the site fixture, so a change to the seeded password or to the creation form touches a single spot.

Today the setup is copied in several places. The jerarquía test builds its own email from a Guid marca. It posts to /AdministradorFincas/Create as admin, opens a new navegador and logs in with the literal "Cambiar123!". The incidencias helper does the same, and DatosMaestrosTests keeps a private PasswordPorDefecto. AltasContabilidad has CrearGestor and ComoGestor, which take the fixture as a parameter and are called from outside contabilidad. Keeping them in AltasContabilidad would tie unrelated tests to the contabilidad class. Putting CrearGestor, ComoGestor and PasswordInicial on SiteFixture, next to ComoAdministrador, reads more naturally.

In this test I still want the gestor's display name to carry the marca. So I pass "Gestor " + marca to CrearGestor, and ComoGestor accepts an existing email. Every caller of the old AltasContabilidad members has to move over to the fixture members. The test still checks that every post returns a redirect and that the login succeeds. Both assertions now sit inside the fixture helpers.